The view models in SyvaNix.ViewModels reach the localized texts through a local alias named ResourceFiles. That alias points at the Strings class, but it shares its name with the SyvaNix.ResourceFiles namespace. It only works because it sits inside the namespace block, and a comment is needed to explain that. The view models should refer to the localized texts directly, in a way that reads plainly and needs no explaining comment.

Today each view model declares `using ResourceFiles = SyvaNix.ResourceFiles.Strings;` inside `namespace SyvaNix.ViewModels`, with a comment saying the placement is what lets the alias win over the namespace of the same name. Every lookup then reads as `ResourceFiles.Yes` or `ResourceFiles.WelcomeMessage`. That looks like a namespace access but is really a member access on Strings. The trap is easy to spring. Move the alias above the namespace, or let a tool tidy the usings, and the name resolves differently. Readers are misled either way. I'd rather import the namespace with an ordinary `using SyvaNix.ResourceFiles;` at file level and write `Strings.X`. Renaming the alias to something distinct would also work, but it keeps an indirection that buys nothing.

The same edit applies in this wizard view model, the level-summary and period-list view models, the login view model, and probably other files that carry the identical alias comment. I should search for every remaining `ResourceFiles.` reference so none is left dangling. I should also check that no other type named Strings is in scope in these files, since that would make the name ambiguous. The assignments themselves do not change, including the duplicate NextButtonText assignment and the SwitchState-before-IsToggled ordering. A quick test is to construct NewUserStartupViewModel and check that SwitchState equals Strings.No. Beyond that, the build succeeding is the main check.